The editor forms attach validation errors to their fields' display labels, which are translated text, rather than to the fields themselves. The reinforcement editor does this too. As a result, the UI cannot reliably show an error next to the input that caused it, and the keys change with the language. Errors should instead be keyed by the bound property they belong to: code, name, thickness, weight, price, end deduction and stock lengths. The rules and messages themselves should stay the same.

Today `ReinforcementEditorViewModel.Validate` passes translated labels such as `Tr.MaterialCode`, `Tr.ThicknessMm` and `Tr.StockBarLengths` as the first argument to `ErrorCollector`, and later to `errors.Add`. The error bag therefore ends up keyed by whatever string the current locale yields. Per-field error display probably looks errors up by property name, so nothing matches, and the keys are unstable across languages. I want each key to be the property's own name via `nameof`: `Code`, `Name`, `ThicknessMm`, `WeightKgPerM`, `Price`, `EndDeductionMm`, and `StockBarLengthsText` for the stock-length text. The last one is the bound property, not "StockBarLengths". `nameof` keeps the key in step with renames, which a hand-typed string would not.

The rules stay as they are. The uniqueness check against `_takenCodes` still runs only when `Required` returns a non-null code. The per-piece rule still fires only when `weight is <= 0`, which is false when the weight could not be read, so a bad number produces a single error. The per-piece error must land under the same key as the weight's number error. `StockLengths.Validate` also receives the field identifier as its second argument. If that helper puts the argument into its message text, the user would now see a property name, so this still needs a look.

The other editors (system, profile, hardware, extras) get the same treatment so that every form follows one convention. Tests should check that a duplicate code lands under "Code", a bad stock list under "StockBarLengthsText", and a per-piece price with zero weight under "WeightKgPerM".